Every time a one-shot sound effect such as the common click plays, the audio manager seems to leave a new AudioSource child behind. Sources that have finished playing should be handed back and reused for the next effect, so repeated clicks don't keep adding objects.

My reading is that GodAudioManager.PlayAudio probably adds a fresh child named "AudioSource" for each non-looping call and never reclaims it once the clip ends. A menu that clicks often would then grow an unbounded pile of idle sources under the manager. I still need to confirm this in the manager's play path. Destroying each source when its clip ends would also keep the count down. I prefer to keep finished sources and pick an idle one before creating another, because that avoids create-and-destroy churn on every click.

The lookup must skip sources that are still playing and any looping or music source, so that background audio is never taken over. My test calls GodSetup.Init, creates the manager by adding a GodAudioManager component to a new GameObject and registers a COMMON_CLICK clip. It plays the click without looping ten times, calling EngineLoop.Tick(0.1f) between plays, which gives each play the chance to finish before the next begins. It then counts the children named "AudioSource" and expects exactly one.